The guardian list screen has sort and filter panels, but no end-to-end test covers a player reordering the list by level or hiding an element. Add one that plays through from home: open the guardian list, sort by level, then filter out fire guardians, and check the visible order after each step. The session's saved sort and filter choice must be put back afterwards so later tests are unaffected.

The existing tests drive the game through PlayFromHome with scripted taps and waits, then assert on captured "screen" dumps, for example checking "guardianParam/reinCount: 1". The sort and filter panels reached through SortButton and FilterButton have no such coverage yet. Their state lives in TemporarilySaved (SortKey and VisibleId) for the whole session. If a test changes those values and leaves them, the next test that opens the list starts in an unexpected order. So I save both values first and restore them in a finally block, which also runs when the playthrough throws.

The script opens the list, taps SortButton and LevelCell, and takes a screen. Then it opens the filter, sets FireToggle off, confirms with changeButton, and takes a second screen. To read names I take lines containing "/Level: " and use the second-to-last path segment. After sorting the order should be Flamewing, Aquafin, Stonehorn, Galeclaw, Ember. After the filter, Flamewing and Ember, probably the fire guardians, should be gone, leaving Aquafin, Stonehorn, Galeclaw in the same relative order. That pins down two things: the sort survives filtering, and only fire is hidden. The expected names depend on the test data pool, which I still need to confirm.